When the combo box selects an item for a given value, it briefly opens up its Enabled and ReadOnly state and defers updates while it searches the items. If anything goes wrong during that search, the control stays unlocked and its pending update is never ended. A read-only or disabled field then turns editable and may stop repainting. The control should always return to its previous Enabled and ReadOnly state and finish the update, whether or not the selection succeeds. Any error should still reach the caller.

Right now the value-selection routine saves enabled_old and readonly_old and sets ReadOnly to false. It then clears SelectedIndex and walks Properties.Items looking for a match. Only after the loop does it restore base.Enabled and Properties.ReadOnly and call Properties.EndUpdate. That restore is plain code after the loop, so any exception inside the loop skips it. Several things in that loop can throw. The check on GetType().Name.Contains("SDComboBoxItem") is followed by a hard cast to SDComboBoxItem4Input, so a different type whose name also contains that text fails the cast. val.ToString() and o.Value.ToString() fail on null. Setting SelectedIndex can run change handlers that throw. In each case the caller gets the exception, but the control is left editable and probably stuck inside an unbalanced BeginUpdate.

I want the state restoration to be unconditional, so I'll put the clearing and the search loop in a try block and move the three restore statements into a finally. I considered catching the exception and returning false. That would hide real faults and change what callers see, so I'll let it propagate and only guarantee the cleanup. Tightening the cast or adding null checks would remove some failure paths but not all of them, handler exceptions in particular. The finally covers every case.

The matching logic, the early break, and the bFound result stay exactly as they are. A test should give the combo an item that makes the loop throw, such as one whose Value is null or a SelectedIndexChanged handler that throws. It should check that the exception still surfaces and that Enabled and ReadOnly are back to their earlier values afterwards. It should also confirm that a normal match and a no-match still set SelectedIndex as before.